A configured gift card only reports its type and its item lookup code as two separate values. Other code now needs the card's gift items: what is sold under the lookup code and what selling it does to the card. That is asked for by the gift card request logic and by its tests. Today the configuration cannot give this as a single collection, so each caller has to pair the two values itself.

The configuration DTO holds a gift card's `type` and `itemLookupCode` in fields and exposes them through properties. It has no single view of the items that belong to the card. The new `GiftCod` class pairs a `GiftCardType` with an `OnSaleSku`. The natural source for that pair is this DTO, so I'm adding a read-only `GiftCods` property that returns a one-element sequence built from the current `type` and `itemLookupCode`.

I'm exposing it as `IEnumerable<GiftCod>` rather than a single object. Callers can then iterate the gift items uniformly, and the shape leaves room for a card with more than one item later. The property builds a fresh array on every get, so callers can't mutate shared state. It needs `System.Collections.Generic`.

I keep the `NoInlining` attribute on the getter, to match the other accessors in the class. A null lookup code simply flows through into `OnSaleSku`; I probably need to check how callers treat that case. A test should pin down that the sequence has exactly one entry, and that the entry mirrors the configured type and lookup code.